The using block of a view model in the Crew WagesAndCosSplit contract area has stale directives. These are the ShowHelper alias and the import of the recruitment messages namespace. Nothing in the file needs them. They add noise and an extra namespace dependency, and they should go without any change in behaviour.

The file sits in the EvraTo.Framework.Crew.ViewModel.Start.Contract.WagesAndCosSplit namespace. It currently aliases ShowHelper to EvraTo.Framework.Common.Module.Utility.ShowHelper and imports EvraTo.Framework.Crew.Messages.Recruitment. I believe neither is referenced in the class body, so both are leftovers. The same cleanup is going on in a sibling split view model, which is shedding several static enum imports and a WageRequest alias. The recruitment import in particular ties this contract view model to the recruitment messages for no reason.

I'm removing only these two directives. I'm leaving System.Linq, the MvvmLight command and messaging namespaces and the model namespaces in place, because I haven't confirmed those are unused. Before removing anything I need to search the file for ShowHelper and for any recruitment message type, so an unqualified name doesn't stop resolving. I also need to watch for extension methods that might come from these namespaces. No new test is needed. A clean build of the Crew project is what proves the removal is safe.